In the dashas part's update logic, the local variable holding the period start position is called `tmppos`. The name says nothing about its role. It is the birth position or, in Varshphal view, the first Varshphal date, and it sets both the minimum filter date and the calculation start. Please rename it so it reads clearly, with no change in behaviour.

On ClientLoaded, ClientDateChanged or ViewModeChanged, the update code copies `this.Client.BirthData.PlaceLocal` into `tmppos`. In Varshphal mode it moves that copy's time to `FirstVarshphalDateLocal`. It then uses the value as `_filterMinDate` and as the first argument to the `dalvinorDashas` constructor, with the original birth data passed separately. Because the name `tmppos` hides that this is the start of the period calculation, its role has to be re-derived from the code, especially next to the separately passed original birth data.

I am renaming it to `startPos`, which matches how the value is used and sits well beside `_filterMinDate`. It is a purely local rename inside the if block. The declaration, the `SetTime` call, the filter assignment and the constructor argument must all change together. Nothing outside the block refers to it, so no other file needs touching. The logic stays as is: the Repaint path still keeps the existing filters, and `_filterMaxDate` is still reset to null. A test, if any, only needs to confirm the results are unchanged. In Varshphal mode the start and minimum filter come from the first Varshphal date; otherwise they are the birth date, and `_dmode` is None.